The T061001038 return form cannot reuse the invoice-data workflow as it is. When the user accepts the invoice data, or reopens today's saved invoice data, the form treats its helper as the T061001005 helper. It should use its own T061001038 helper, so that sales and purchase invoice data load, save and display correctly for this return type.

In the T061001038 form, the branch where `iform2.DialogResult == DialogResult.Yes` builds an `fpData` from `(Helper as T061001005Helper).xxfpData` and `jxfpData`. When `Helper` is really a `T061001038Helper`, that `as` cast probably yields null. This looks like a copy from the 005 form, and it would throw at exactly the moment the user accepts the data. The same 005 cast is passed into `FormFPSJ` when `ReportData2` is dated today, so the dialog would get a null helper. I am moving `FormFPSJ` into the shared `eTax.TaxForm.T061001` namespace. There it takes a plain `ReportHelper` and picks the invoice lists by checking for `T061001005Helper` or `T061001038Helper` when no `fpData` is given. Passing `Helper` directly is therefore enough, and this call does not need to cast the helper. The save path still needs the concrete type, so there I cast to `T061001038Helper`.

Adding the shared namespace that holds `FormFPSJ` and `FormYbjc` probably makes `Form` ambiguous in many files. So I add a `Form = System.Windows.Forms.Form` alias here and in the sibling files. A test should open the 038 form with a `T061001038Helper`, accept the data, and check that `ReportData2` holds its `xxfpData`/`jxfpData` with today's `lrrq`. It should then confirm that reopening the form shows the dialog without a null helper.